A Lucid connection should let callers attach a TCP tracing server and later detach it by setting it to null. After detaching, the connection's device I/O must keep working: sending bytes through it should still succeed, and release should behave as before.

The test builds two Lucid connections, initializes them and checks their connection ids and type. I want the connection to expose a settable TracingServer that accepts a TcpServerIo from Nokia.Lucid.TcpServer. Attaching it should make device traffic visible to that server. Setting it back to null has to detach it cleanly, so that disposing the server afterwards does not leave the device I/O pointing at a dead server. I still need to check how LucidDeviceIo sends data today. The tracing hook probably belongs inside or next to that send path.

Making the property settable is simpler for callers than having them rebuild the connection. The edge case that matters is assigning null and then disposing the server. The test pins that down: it sets the server, clears it, disposes a TcpServerIo bound to port 0, then calls LucidDeviceIo.Send with one byte. That send must not throw, and first.Release must still leave second.LucidDeviceIo non-null.